In the service that advances a serial through its process steps, the local holding the SQL that fetches a work order's process group is named `sqlss`. The name tells readers nothing about what the query is for. It should be renamed so the code reads clearly, with no change in behaviour.

The method looks up the next process for a serial's process_idx. It then builds a SQL string that joins dbo.config_process_group to mes_main.dbo.New_WorkOrder_info on ProcessGroupId and filters by the serial's workorder, escaping single quotes. `_dfProcessRepository.Query<config_process_group>` runs that string, and the first row becomes `acti`. The comment that follows explains that missing-step fill-in depends on that group. The variable is called `sqlss`, which reads like a typo and says nothing about its purpose. Renaming it `processGroupSql` ties it to what it fetches.

This is a pure rename. The SQL text, the quote escaping and the `FirstOrDefault` call stay the same. The only other place that needs updating is the `Query` call that uses the variable. I still need to check that no other local in the same scope already uses the new name, so the method keeps compiling. No behavioural test is needed beyond confirming that the existing step-advance tests still pass.